The ESS42 driver's register map has changed. The drive-number register now lives at 0x2000 and motor status at 0x200A, no longer at 0x0500 and 0x0508. The tests still expect the old addresses, so they no longer match the hardware. They should check the new addresses.

Right now the driver-info test asserts that the ESS42Form entry in DriverManage.Driver.Infos reports DriverNo 0x0500 and MotorStatus 0x0508. The ESS42 register layout has moved to a block starting at 0x2000. DriverNo is now 0x2000 and MotorStatus is 0x200A. That means the old expectations describe a map the drive no longer uses. I'm only updating the ESS42Form assertions. The key list check for the three forms stays as it is. I'm not touching MSM3 or BUS1 here. Their addresses probably need a separate look rather than an assumption that they shifted too.

The same addresses are hard-coded in other tests, so those have to move together. The status-module test seeds motor status through mediator.Write at 0x200A. The reconnect scenario writes the drive number at 0x2000. The raw Modbus request in the ESS42 form test reads from 0x2001 instead of 0x0501. The form test also gains a check that txtInputPulse shows a 1–7 digit value. Together these tests should pin the ESS42 map to the new base.